The server can now report a unit's pregnancy: the sex and name planned for the offspring, plus details about the father (his id, his name and the ids of his base equipment). The client has no message types for this data. When these fields arrive, the parser treats them as unknown and drops them, so gameplay and UI code cannot read them. The client bindings for unit entries need the same structures as the server schema so the data parses, round-trips and can be compared like any other unit data.

Today the nested types block of the unit entry message holds a few other messages but nothing for pregnancy. Every message in this layer follows one shape. It derives from `pb::GeneratedMessageLite<T>`, is immutable and has a private default instance. It has a public constructor with optional arguments and a constructor that parses from a `pb::ICodedInputStream` by switching on the raw tag. It also implements `WriteTo`, `SerializedSize`, `Equals` and `PrintTo`. Any tag the switch does not recognise, other than an end-group tag, goes to `ParseUnknownField`. That is exactly what happens now to the new server fields: they are read past and lost.

I'm adding two nested messages under `UnitEntry.Types`. The pregnancy state carries `sex` as field 1 (an enum of `global::Sh.Settings.Sex`, defaulting to `MALE`), `name` as field 2 and a nested father info message as field 3. The father info carries `id` as field 1, `name` as field 2 and a repeated int32 `base_equipment_ids` as field 3. I'm writing them in the same style as their neighbours, the way the clan war point, clan info and defends response messages are laid out, rather than adding a hand-written decoder or exposing raw bytes. Callers already expect `DefaultInstance`, `Create`, read-only collections and value equality from every message here, and anything different would stand out.

Presence rules need care. Sex has no has-flag, so it is always written and always printed. That matches how enums without presence behave elsewhere in this layer. Name and father info are reference types: they are written and sized only when not null, and printed only when set. For the repeated ids, the parse switch accepts both tag 24 (unpacked) and tag 26 (packed) so either encoding from the server decodes. `CalcSerializedSize` adds `ComputeInt32Size(3, element)` for each element, which is the unpacked size. I still need to confirm that `WriteInt32Array` emits the same encoding, otherwise `SerializedSize` and the bytes written would disagree. An empty list comes from `ReadOnlyCollectionsCache`, both in the constructors and after the parse loop. That keeps `BaseEquipmentIdsNullOrEmpty` and `Count` checks from hitting null in the normal case, and `WriteTo` skips the field when the list is empty.

`Equals` compares sex, name by `object.Equals`, father info by its own `Equals`, and the id lists element by element after checking counts. `GetHashCode` returns 0. That is correct if slow, and it probably matches what the generator does for the other lite messages, but I'll check that before relying on it.

Other things have to change with this. The unit entry message itself probably needs a field of the pregnancy state type, with its tag, accessor, write, size, equality and print entries. That field is outside these nested types and needs to be wired up to match the server schema number. The other message files that change at the same time look like a regeneration pass over the same schema set and should stay consistent with it. I also need to confirm that `Sh.Settings.Sex` exists with a `MALE` member.

Tests should pin down several things. A full pregnancy state with father info and several equipment ids must round-trip through bytes and come back `Equals` to the original. A message with name and father info left null must serialize without fields 2 and 3 and parse back with them still null. Father info ids must parse from both the packed and unpacked wire forms. `SerializedSize` must equal the number of bytes `WriteTo` actually produces. Two infos whose id lists differ only in order must not be equal. Finally, a unit entry carrying pregnancy data must no longer lose it to `ParseUnknownField`.